With the Spectrum display open beside CCDF, Chan Power and ACPR, and MCPR, the Spectrum's Span field does not keep what the user types. If I enter 24 MHz and then 20 MHz, the field comes back showing ACPR's 23.96 MHz rather than 20 MHz. The source has to hold the widest span that any display asks for, but that shared value should not overwrite the Spectrum's own entry. The field should show exactly what was entered. A Spectrum wider than one acquisition must still narrow to the source's span. A regression test should cover this.

The Spectrum's measurement bandwidth, its span, lives in m_freqCells.RangeCell. When source settings are attached, m_spanLink, a LinkCell named "TrackSpanRange", ties that cell to m_rfSrcSettings.Span. It tracks Value as well as Minimum and Maximum, so whatever span the source ends up with is copied back into the Spectrum's cell. When displays share a source, the source span is the widest any of them asks for. With ACPR's channels beside a narrower Spectrum, the source sits at ACPR's span. The link then pushes that wider value over the 20 MHz the user just entered, and the field shows 23.96 MHz.

The range limits are still worth following, so I keep Minimum and Maximum on the link and drop Value. Dropping Value completely would break the case the value tracking probably exists for. A Spectrum wider than one acquisition tunes the source to its steps, so the source span is narrower than the measurement bandwidth, and the bandwidth has to follow it down. So in Update I take the source span into MeasurementBandwidth only when ISDB.ParameterChangeReasonIncludes reports a ValueChanged on m_rfSrcSettings.Span and the source value is strictly less than the current bandwidth. A wider source span is left alone, because it reflects the other displays. For Update to run on that change, the class must depend on the source span, so I call MakeDependentOn on it next to where the link is rebuilt.

I put this check before the m_lockSpanToMBW block, so that with the lock on, a narrowed bandwidth is seen by the code that pushes span and bandwidth together. Whether the lock path then fights with the narrowing still needs a look. A source span exactly equal to the bandwidth changes nothing, which is fine. m_rfSrcSettings can be null before a source is attached, so the check guards for that.

Test support in the test file has to change too. Beside and Enter are private helpers in the RF analysis job. I make them protected so a derived job, SpanEntryJob, can tick Chan Power and ACPR and MCPR beside CCDF, find the tecSpan text box inside the Spectrum's SpectrumFrequencyAxisControl, and enter values through the same Commit path as the Enter key. For each entry it waits until the source settles. For 24 MHz that means a source span within 1 kHz of 24 MHz. For 20 MHz it means a source span strictly between 20.001 and 23.999 MHz, which shows that ACPR's wider span has won at the source. It then pauses and logs the field's text. The test runs it live under "CCDF" and asserts that the log ends with ";24 MHz;20 MHz". That pins down the bug exactly: the source holds a wider span while the field still reads what was typed.

The existing CCDF span path also reads its measurement right after closing Settings at 2 MHz. The first record after the 1 MHz span carries the down-converter's change. I add a few seconds' sleep so the logged result comes from later records at 2 MHz rather than from that transitional one. This is probably more important now that the bandwidth follows the source only by narrowing.